When a bank-linked medical insurance settlement is cancelled, the request that reverses the earlier bank deduction can carry the wrong settlement number. It uses whatever settlement number is current in this form session, not the one the original deduction was made under. The reversal needs to refer to the same settlement as the original deduction so the bank refund matches the charge it undoes.

After BUSINESS_HANDLE returns 0, the code reads CardTrans and c9 from yb_ly_jsxx2016 for the current lsh where zt='0'. If CardTrans is non-empty it treats the record as a bank deduction. It takes the POS reference with Mid(CardTrans, 47, 52) and calls CardKK("02", ...) to cancel the deduction. strKLX and strYHKH come from form state, and so does strJSH. The existing comment admits this: strKLX, strYHKH and strJSH are set earlier in the session and are not read from the stored record. If the operator has run other transactions, or if the form was reopened, strJSH probably holds a different settlement number than the one the deduction was made with. The reversal then names the wrong settlement.

The fix is to take the settlement number from the stored row. I'll add [c34] to the same SELECT and assign strJSH from dvBankLSH(0)("c34") just before the CardKK call. That keeps it inside the existing Try block, so a missing column shows up through the MsgBox like any other error. I am not adding a second query. I'm also not changing how strJSH is set elsewhere, since other code probably relies on it. I still need to confirm that c34 is actually where the settlement number is written when the deduction is recorded. A test should cancel a stored deduction while the session's strJSH holds a different value, and check that CardKK receives the stored c34.